The HUD misbehaves in several ways. Every level shows a 1000-second timer instead of its own time limit. Opening the help screen leaves the music playing, and closing it mutes the music. Losing a life makes no crash sound. The gas-station check list does not slide relative to where it rests. Each level should use its own time, the music should be silent only while help is open, and these sounds and animations should work.

In setLevelValues the switch gives each level its own mytime and lifes, but an unconditional `mytime = 1000.0f` follows the switch and overwrites every level's time. That assignment belongs in a default branch, so only levels outside 0–15 get 1000 and the comment should say so. The help toggle sets the sound manager's mute to `!isHelpShown`, which is backwards: music plays under the help screen and goes silent when play resumes. The fix is to mute exactly when isHelpShown is true. Start never assigns checkListDialogOldPosition or mAudioSource2. The gas-station tween probably offsets from that stored position, so it likely starts from the origin instead of the dialog's rest spot. consumeLife probably calls PlayOneShot on mAudioSource2, which is null. I will capture the dialog's position and add an AudioSource on this GameObject in Start, rather than look one up, so the crash sound has its own channel apart from the sound manager.

The tests should pin each of these down. After a short wait on level 1, mytime should be the level's value minus the elapsed time, not 999. The sound manager should be muted while help is open and unmuted after it is closed. consumeLife should lower lifes by one and play a "crash" one-shot on the HUD camera. After showGasStationDialog, the check list should reach its rest y plus 5 and then its rest y minus 5.